The UI tests that drive the parameter dialog and read the EN50160/GOST result form are flaky under Mono. Mono reports a dialog as visible before its Load handler has run, so the test clicks controls that are not set up yet. The tests should act on these dialogs only after they are fully loaded.

Right now the timer tick walks Application.OpenForms. It treats a Form_paraSet, Form_EN50160 or Form_GOST as ready as soon as form.Visible is true. On Mono a dialog becomes visible before Load runs, so choose() and the buttonAnalysis click can reach uninitialised fields. Cancelling the result form in that state can also go wrong. The same check appears in several helpers, so I am putting the condition into one shared Ui.Ready(form) and calling it everywhere.

Ready returns false while the form is hidden. It also returns false on the first tick that finds the form shown, and true from the second tick on. Waiting one extra timer tick is cheap, and it avoids subscribing to Load from outside. The pressed flag still guards against a second click, so a Form_paraSet that reappears is not clicked again. The set of seen forms holds references to every form it has marked, which is probably fine for short test runs.

A test should pin down that choose() runs only after the dialog's Load has finished. It should also check that the result form is picked up and cancelled.